Pet records carry a GuardSkill array in the data, but the loader never reads it. Every pet's guard skills come back empty at runtime, so anything relying on guard skills has nothing to work with. The loader should read and populate that field for each pet.

Today the Pet class has complex-field loaders such as LoadComplexField_AddSkill and LoadComplexField_RandomSkill, each wrapping Dataset.LoadArray for one named column. ReadOne reads the scalar fields with RawGetInt and RawGetFloat and then defers some fields to hooks like PetEx.onLoadComplexField_stronger. Nothing fills m_GuardSkill, so it stays at its default. I will add a matching loader for "GuardSkill" that follows the existing pattern. I will call it directly in ReadOne, after the scalar reads and before the PetEx hook. I considered routing it through a PetEx callback like "stronger", but guard skills are ordinary array data, so an unconditional load fits better.

I still need to confirm that m_GuardSkill is declared with the same array type the other skill fields use. I also need to check how LoadArray behaves when the column is missing, because pets without guard skills probably leave it absent. A test should load a pet that has GuardSkill entries and one that has none, and check the resulting arrays for both.